Every test fixture that starts a local server or peer keeps its own copy of the same helper for picking a free port on 127.0.0.1. The copies differ only in visibility and variable names. Tests should share one definition so the port-picking behaviour lives in a single place.

In this fixture, the protected static FreePort opens a TcpListener on IPAddress.Loopback port 0. It reads the assigned port from LocalEndpoint, stops the listener and returns the port, which then goes into BaseUrl. The same body also appears in the DigitalStorage, Reporting, GenericRestCaller and OAuth2 test classes, each with its own access modifier. OAuth2Platform even reaches into ClientOAuth2Tests.FreePort for it. The HttpDefault fixture calls a bare FreePort, probably inherited from one of these fixtures. The duplication is the whole problem; the behaviour is fine.

I'll move the method into one internal static class in BackEnd.Tests and call it explicitly everywhere instead of through inheritance or another test class. Keeping a protected copy here would leave subclasses on a hidden path. So the HttpDefault call has to change in the same step. The System.Net and System.Net.Sockets usings in this file may go unused afterward, which still needs a look. Behaviour stays identical, including the small race between stopping the listener and the server binding. Existing tests that start servers on these ports should pass unchanged.